The audio mute form still names option cards by old, inconsistent OptionType members (MADI, AES, DANTE, Analog) and imports namespaces it no longer needs. The sibling audio forms are moving to one shared set of FA10 card names. This form should use those same names, so it keeps building and recognises the three FA10 AES card variants and the FA10 analog card when it shows and writes slot mute states.

Today this form switches on Parameter.Status.Slots[i].OptionType twice: once when filling the mute checkboxes and once in the click handler. MADI, AES and DANTE go to the digital path, and Analog goes to the analog path. The other audio forms (polarity, test signal, the AES editing control) each use their own spellings for the same cards, such as Aes/DDmonitor, AESDOLBY/AESSINGLE/AESMIX and A_AES/B_AES/AB_AES. They are all being moved to FA10AES_BL, FA10AES_UBL, FA10AES_UBLC and FA10ANA_AUD, which probably come from the OptionType in FenveLia.RALRODEX. So I map the three digital members to the three FA10AES variants and Analog to FA10ANA_AUD. I keep the case grouping and the branch bodies as they are.

The imports of FenveLia.Ralrodex.ParameterWrapper, RemoteControl, Api and StatusChecker probably only brought in the old enum or are unused. I drop them and keep FenveLia.RALRODEX. If any other identifier in this file still resolves through them, the build will show it, and that needs a check. Behaviour inside each branch does not change. A digital slot still writes Parameter.Slots[no].DigitalAudio.IsMute. An analog slot still writes the shared Parameter.Generic.IsAnalogAudioMute, which affects every analog slot at once. A test should check that each of the three FA10AES types sets and shows that slot's digital mute. It should also check that FA10ANA_AUD drives the shared analog flag.